The `IInkAnalysisNodeFactory` projection interface, along with several other WindowsUdk inking and analysis interop types, declares an `AbiToProjectionVftablePtr` field that nothing ever assigns. Any attempt to expose a managed implementation to native code through this pointer hands out a null vtable. The native-facing vtable should be built and populated. The interface ID should also be available from the methods class, as it is for other projected interfaces.

Right now `IInkAnalysisNodeFactory` has a static readonly `AbiToProjectionVftablePtr` and an `[UnmanagedCallersOnly]` `Do_Abi_CreateInstance_0` callback. Nothing sets that pointer, so the methods-class accessor returns zero. The callback is never reachable from native callers. The fix is a static constructor on the interface. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, sized for `IInspectable.Vftbl` plus one pointer slot. It copies the standard IInspectable entries in and places `&Do_Abi_CreateInstance_0` at slot 6, which is the first slot after the six IInspectable methods. Because the pointer is static readonly, a static constructor is the natural place to initialize it. It runs once and before first access. The function-pointer type in slot 6 must match the callback's signature exactly: void* this, void* node, void** value, returning int.

I also add an `IID` Guid to the methods class, using the same value as the `[Guid]` attribute, though the two are separate literals that could still drift apart. The sibling factories, `IInkPresenter`, and the statics interfaces need the same treatment, each with a slot count matching its methods. A test should check that the pointer is non-zero, that slot 6 holds the callback, and that `IID` equals the attribute Guid.